The 统计分析 menu on the query result page has two entries, 计算统计 and 画图统计, and nothing checks that either gives correct answers. I want them exercised the way a user runs them from the menu. For a result page with a price column, the count, mean, median and standard deviation shown, and the per-code sums drawn in the bar chart, must agree with the rows the page actually holds. For a page with no number column, neither window should open, and the user should get the explaining messages instead. Otherwise wrong statistics could ship unnoticed.

The test driver can already open the main window, choose codes, fields and a condition, run the query and sync the cache. It has no way to reach the statistics menu. The two handlers on DataMain, menu_Calc_Item_ItemClick and menu_Drawing_Item_ItemClick, are private and take a sender and event args. Like the other driver steps, I will call them through reflection on the `main` instance and pass nulls. I expect the handlers not to use either argument, but that still needs a look.

Both menu items open modal forms, so the call blocks until the form closes. The existing WhenShown helper fits this: it polls on a timer and runs an action on the first visible form of a given type. It is private to its class, though, so I have to make it internal to call it as InStatistics.WhenShown from the driver. For the calculation I register a handler for CalculationUI first. It clicks sbtnCount, reads the first row of gridResult's DataTable, and closes the form. Then I invoke the menu handler. The drawing wizard goes one level deeper. Clicking sbtnDataSet on UDrawingFrm opens UStep2_DataSetFrm modally, so the handler for that step has to be registered inside the outer handler, before the click. In the step I tick chkSum so the bars show sums per category, and then press sbtnOK. Back on the frame, I read the first series' points from the ChartControl named chartControl inside XUCBarSideBySide. I format each point as argument=value.

The result columns are named SampleNumber, Age, MiddleNumber and StandardWarp. Age is meant to be the mean, though why it has that name is unclear. The method returns three parts joined by "|": the four calculated values, the chart bars, and the collected `dialogs`. Both tests can then compare one plain string.

The first test takes the expected values from the page itself instead of hard-coding them. Query's output carries the rows as "code price" pairs, and the test recomputes the statistics from them. The median averages the two middle values after sorting, which also covers an odd count. The standard deviation is the sample deviation, dividing by n−1, and I assume the form computes it the same way. The sums are grouped by code and ordered by key; that order has to match the order of the chart's points, which should be checked. Both sides are rounded to 4 places so floating-point noise does not cause failures. The test compares only the first two parts, since a correct run should not depend on which messages appear.

The second test selects 股票代码 and 交易日期, which gives no numeric column. The driver output must then begin with "||", meaning no window was found for either item. It must also contain 没有可计算的数值字段 and 画图需要至少一个分组字段和一个数值字段 among the dialogs. In that case the WhenShown timers registered for the windows never find their form, and I should check that they do no harm before the domain is torn down.

I will not test the other chart types or the options beyond chkSum. Pinning down the four numbers, the per-category sums, and the refusal messages covers what a user depends on from these two menu items.